When a multi-page TIFF with frames of different sizes is converted to PDF, every page takes the size of the first frame. Frames of other sizes end up drawn onto a page of the wrong size. Each PDF page should match the dimensions of its own frame.

In the loop over `pageIndex`, each new page's `Size` is set from `bitmap.Width` and `bitmap.Height`. Judging by the comment there, that bitmap is the first frame. The actual frame for the page is fetched with `tiffImageSplitter.GetTiffImage(tiffStream, pageIndex)`, but only after the size is already set. For mixed-size TIFFs, every page whose frame differs in size from the first frame gets the wrong dimensions. The fix is to fetch the frame first and size the page from `frame.Width` and `frame.Height`, then build the `FixedContentEditor` as before. I keep the `using var` on the frame so it is still disposed each iteration. The `bitmap` variable is probably still used elsewhere, perhaps for `pageCount`, so I leave it alone.

A test should build a two-frame TIFF with widths of 60 and 90. It should check that page 1 and page 2 come out at different widths. Widths appear to be DIP converted to points (90 DIP becomes 67.5 points, so 60 becomes 45), which means the test should compare with a small tolerance.